When a repeat search matches a registry patient whose age is recorded in days, such as an infant, the saved repeat-search result should show 0 years, 0 months and the days. This matters because a wrong age unit carries into the prefilled form.

The registry-hit test currently checks only an adult found by number 9811111111. Nothing checks how a registry age is split into AgeYear, AgeMonths and AgeDays when AgeIn says "Days". The code that maps the registry age into the repeat-search result probably does not branch on that unit, or branches wrongly. Either fault would put an infant's age into the wrong field, and that field then reaches the form. I still need to check that mapping and change it wherever the unit is ignored. I prefer to set AgeIn to "Days" on the existing PRIYA NAIR fixture rather than add a new registry patient, because it keeps the fixture small.

The test should search 9822222222 and read the one RepeatSearchResult row. It should pin the whole tuple ("0", "0", "8"), so that a value leaking into years or months fails the test, not just a wrong day count. The later part of the test still runs in the same session. So I go back and clear Store.RequestLog before the original 9811111111 search, to keep the infant search out of its request assertions. I still need to confirm whether that second search replaces the stored RepeatSearchResult row or adds to it.